In the resource serialization code, the value written at offset 16 (the resource ID plus one, stored as a double) first goes through a throwaway local variable. This adds noise to a dense block of offset writes. The value should be written directly, with behavior unchanged, so the code reads more plainly.

The method clones the template bytes from ParentFile.Items["Resource_" + name]. It then stores m_ID + 1 into a local int named num and passes num to MPPUtility.setDouble at offset 16. That local is used exactly once, and its name says nothing the existing comment doesn't already say. Passing m_ID + 1 straight to setDouble matches the intent and keeps this write in the same shape as the calendar-ID writes that follow.

The int-to-double conversion happens at the call either way, so the value written is identical. The edge case worth a thought is overflow: m_ID + 1 is still computed in int arithmetic before widening, exactly as it was with num, so an ID at int.MaxValue behaves the same as now. Nothing else needs to change. A test that checks the double at offset 16 equals the ID plus one for a known resource would be enough to pin this down.